The toolbar click handler tests for the period label's -2 value twice: once in the outer condition, and again before raising the period-change event. The second test is dead and its split comment misleads readers. The logic should read once, clearly, with unchanged behaviour.

The branch is entered only when currentToolbarElement is non-null and its Minutes is not -2. SelectedPeriod is then set from that Minutes value. After that, the code calls changedPeriod only if the handler exists and SelectedPeriod is not -2. If the setter stores the value unchanged, SelectedPeriod cannot be -2 at that point, so the inner check never fails. I still need to check whether SelectedPeriod's setter clamps or remaps values. The split comment explains the -2 values and the -2 check separately, in two places.

I'll drop the inner -2 test and keep only the null check on changedPeriod. I'll also merge the comments into one that says -1 ("more") raises the change event and that -2 (label and refresh) is filtered by the outer condition. I prefer this to removing the outer check, because the outer check also stops SelectedPeriod being overwritten with -2. A test should confirm that clicking 0, 60, 1440 or -1 sets SelectedPeriod and raises changedPeriod, and that clicking the label changes neither.